The creature flag word is read and written under several unrelated sets of names. The talk gesture code uses one set, the animation choices another and the action choices a third. The same state ends up with conflicting labels: one file's "no monster sounds" is another's "held", and one file's "dead" is another's "rider". Nobody can easily tell whether the bit one rule sets is the bit another rule reads. I want one shared, meaningful set of flag names used everywhere, including the talk gestures, with no change in behaviour.

Right now TalkGestures tests and sets `creature.AiFlags` through `Physics.AiFrame` members. `Start` sets `RollMonsterAnimation` when it begins a talk animation and always sets `TalkFrame`. `End` returns early unless `TalkFrame` is set, then clears it. If the creature still talks, it sets `RollMonsterAnimation` again. `RandomSets` returns 0 for `Ridden`. `TalkAnimation` returns 0 for `NoMonsterSounds`, and picks `MountedTalk` only when `MountCondition` and the movement `Hover` flag are both present. Elsewhere, `AnimationChoices` reads the same word as `AIFlags.NoAnim/Hover/Dead`, and `ActionChoices` reads it as `AiFlag.Held/Rider/Raised`.

The trouble is that these names describe the same bits from different angles. Some of them even contradict each other: the bit AnimationChoices calls `Dead` is the rider bit. It is probably the same underlying values in every case, but I should confirm each pairing against the old definitions before I trust that. If any pair does not match, the replacement would change behaviour.

I am moving everything to the shared `CreatureFlags` names. `RollMonsterAnimation` becomes `AnimationModeSet`, `TalkFrame` becomes `Gesturing`, `Ridden` becomes `Rider`, `NoMonsterSounds` becomes `HeldStill`, and `MountCondition` becomes `Mount`. The other files and the rider swap code switch over at the same time. I considered keeping the per-file enums and adding aliases between them, but that leaves three vocabularies in place and only hides the problem. A single type makes "the rider bit" mean one thing everywhere.

The logic stays the same. `End` still clears the gesture flag before the `Talks` check, so a creature that can no longer talk still leaves talk state. `TalkAnimation` still checks held-still before the mount test. The mount test still needs the movement `Hover` flag as well. Movement flags stay on `Physics.MoveFlags`. Any other readers of `AiFlags` still need a look so that no old name survives.

The tests should pin down agreement across rules. A rider steals with the ridden sequence 182. After `RiderSwap.Swap` runs against a mount with no free seat, that same creature steals with the asked sequence again. That only holds if the bit the swap clears is the bit `Steal` reads. A second test shows that a creature with both held-still and rider set steals 0, so held-still still wins.